The WiSA speaker search controller is hard to read and review. Nearly every LINQ call, logger callback, `List.Exists`/`ForEach` call and null argument is wrapped in an explicit delegate or type cast, such as `(Func<ConnectedSpeaker, string>) (x => ...)` or `(string) null`. The compiler already knows all of these types, so the casts are only noise that hides the filtering logic. Please remove this clutter so the code reads like ordinary C#. The controller's behaviour must stay exactly the same: the same speakers listed, the same removal and connect lists, and the same log output.

Today the controller builds the WiSA speaker list, adds outputs seen on the product, and works out which speakers to remove or connect. It does all of this through LINQ and `List<T>` helpers, and every lambda is handed over inside an explicit cast. `Select<ConnectedSpeaker, string>` gets `(Func<ConnectedSpeaker, string>) (x => x.SerialNumber)`. `powerLinkChannels.Exists` gets a `(Predicate<ConnectedSpeaker>)` cast, and `AllSupportedProducts.ForEach` gets an `(Action<string>)` cast. The `_logger.Debug` callback is cast to `Func<string>`. Null literals are cast too, as `(ConnectedSpeaker) null` for the view model constructor and `(string) null` in the FriendlyName ternaries. None of this changes what runs. It only makes long lines longer and makes the real conditions harder to see, such as the `EndsWith` power-link filter or the `DiscoverableOnWisa` check.

My plan is to drop each cast and pass the bare lambda or literal. The work is mechanical, but I have to check every call site for whether the target type can still be inferred. For the `Select`, `Where` and `FirstOrDefault` calls the generic arguments are already written out, so the lambda's delegate type is fixed and nothing changes. `Exists` and `ForEach` on `List<T>` each take one delegate type, so the bare lambda converts directly. In the two FriendlyName ternaries, one branch is a `string`, so `null` in the other branch still gives a `string`-typed conditional.

There are two places I want to check rather than assume. The first is `_logger.Debug(() => ...)`. If the logger has more than one `Debug` overload that takes a delegate or an expression, removing the cast could make the call ambiguous or pick a different overload. I need to look at the logger's overload set before I rely on the bare lambda. The second is `new ConnectedSpeakerViewModel(wisaSpeaker, null, false, false)`. If another four-parameter constructor takes a reference type in the second position, the untyped `null` would become ambiguous. If that happens the build fails or binds differently, and in that case I keep the cast at that one call site.

I am deliberately not touching the logic around these calls, even where the nearby comments point out oddities. One example is the `source != null` guard, whose null branch can never be taken. Another is the `removeViewModels != null` / `connectViewModels != null` checks before `IdentifyWisaProductsToRemove` and `IdentifyMozartSpeakersToWisaConnect`. The same applies to the `GetValueOrDefault() == flag & HasValue` form in the first `Where`, compared with the simpler `== true` used later. Changing any of these in the same pass would turn a pure readability cleanup into a behavioural review. Keeping the scope to casts means a reviewer can trust that nothing else moved.

There are a few edge cases to keep intact. The null-conditional chains `x?.ProductInfo?.Serial` and `x.ConnectedSpeaker?.Id` must stay exactly as they are, because they decide whether a null entry gives a null serial or throws. The tuple projections `(x.ConnectedSpeaker.Id, x.Product)` keep their explicit `(string, IProduct)` generic arguments, so element names and types do not change. The multi-line lambdas in the first `Where` and in the two FriendlyName selectors need their closing parentheses adjusted, because one wrapping paren goes away. I have to make sure that `.ToList()` still applies to the LINQ result and not to something inside the lambda.

No other file should need changes. For verification, the project has to compile cleanly, which is the real check for the overload and inference questions above. Any existing tests around building the initial WiSA list, adding connected outputs and identifying products to remove or connect should pass unchanged. If such tests are thin, a useful one would fix a mixed set of inputs: account products with and without WiSA discoverability, channels whose serials are and are not on the account, a power-link channel whose Id ends in an account serial, and a channel with no ProductType. It would then assert the resulting speaker list and the removal and connect tuples, so that a cleanup like this can be shown to change nothing.